In the view models, the handler attached to TradesCountImp.HandleTBEvent is called Hsg_HandleTBEvent. That name gives no hint of which object or event it serves, so readers have to trace the subscription to find out. The handler should be named after the object and event it handles. Behaviour must stay exactly as it is.

Each view model creates a TradesCountImp in its constructor and subscribes to HandleTBEvent once for the object's lifetime. It points the subscription at a method named Hsg_HandleTBEvent. The method moves the result onto the UI dispatcher so bound UI can update. The "Hsg" prefix is unclear and doesn't match the field it is wired to. I am renaming it to tradesCountImp_HandleTBEvent, the usual field_Event pattern, so the name says what it handles. The signature, the body and the once-per-instance subscription stay the same.

The method and the += subscription have to change together, or the build breaks. The same handler exists in at least one other view model, which subscribes with the explicit new EventHandler<TBEventArgs>(...) form. That one gets the same rename so the view models stay consistent. I'll search the project for any remaining Hsg_HandleTBEvent references. No new behaviour needs testing. A check that a FetchData result still reaches the dispatcher callback after construction would confirm the wiring.